Some locals in the wall scoring and perfect-hit code in the Wall class have names that say nothing about what they hold: angle3 for the folded star angle, one0f for the degrees-to-slot factor, and pointOne for the per-hit base score. Anyone reading or tuning the perfect window, the fragment lookup or the fever scoring has to reverse-engineer each one first. I want these locals renamed so their purpose is obvious at a glance. Gameplay, scoring, fragment selection and the displayed "FEVER", "PERFECT" and plain point texts must behave exactly as they do now.

There are three locals to fix. In the perfect check, angle3 holds the star's z euler angle taken modulo 360 and folded so anything over 180 becomes 360 minus itself. It is then compared with Mathf.Abs against 14 degrees. In the fragment lookup, one0f is 1f / 3.6f. Multiplying angle and angle0 by it turns degrees into a fragment index, which is rounded and wrapped with Mod over fragments.Length. In scoring, pointOne is 3 when perfectsInARow is at least 3, 2 when it is above 0, and 1 otherwise. It is multiplied by Level.Get() for both the score and the display text. None of these names says what the value is, and that is the whole problem.

I'll use starAngle for the folded angle, slotsPerDegree for the factor, since one degree times it gives a fraction of a fragment slot, and basePoints for the tier value before the level multiplier. I could also pull 1f / 3.6f or the 14-degree window out into named constants or fields, but that widens the change beyond renaming. The existing comments already explain those numbers, so I'll keep this to a pure rename of locals. Every expression, comparison and literal stays as it is.

All three are method-local, so every use sits inside the same method. For basePoints that means the score addition and the three SetText interpolations. I need to catch every one, or it won't compile, which is the safety net here. Nothing outside the file can depend on these names. I'll also check for a comment or string that mentions the old names. The interpolated texts use the value, not the name, so the on-screen strings don't change.

No new tests are strictly needed. If coverage exists, it should keep pinning the same facts: a star at 350 or 10 degrees counts as perfect and one beyond 14 degrees does not, the fragment index wraps correctly for negative angles, and at level 4 with a streak of three or more the score rises by 12 and the text reads "FEVER +12".